The alliance gift progress bar is wrong. The slider shows gift exp divided by a huge number, so it sits near empty. The text after the slash probably shows that same odd figure too. Both should reflect the exp actually needed for the current gift level, so players can see real progress toward the next gift.

Right now GetNeedValue reads two config values for the current gift level from union_gift_level: need_gift_point and gift_point_target. It then packs them into one long, the target times 1000000000 plus the need. The caller uses that packed value directly. The slider computes GiftExp * 1.0f / GetNeedValue(), and per the comment the same value appears after the slash in the label. So with target 2 and need 500, the divisor is 2000000500. The slider stays almost at zero, and the label shows a meaningless figure. Nothing in this method unpacks the value.

The fix is to have GetNeedValue return only the parsed need. A different option would be to keep the packing and split it at the call sites. But the only visible use treats it as a plain divisor, so returning the need is simpler. I'll leave the parse of target in place for now; it becomes unused, and dropping it is optional. I'll update the summary and the caller's comment to say "need value". A check should confirm that exp 250 with need 500 gives a slider of 0.5. Another should confirm that the label shows 500 after the slash. The max-level branch, which shows only exp, still needs a look to make sure a zero or missing need doesn't divide badly.